The runtime-support types this module depends on live in a namespace called Runtime2. These are the load-progress enum, the language-support handle, the module-load exceptions, the module uninitializer and the this-module marker. The name says nothing about what the types are for, and it reads like a leftover version tag. Anyone reading Module1 or a stack trace from a failed load cannot tell that these are C++ runtime implementation details. Please give the namespace a descriptive name and update every use. Module loading, unloading and error reporting must keep working exactly as before. A comment on the lock-depth logic also describes the wrong thing and needs correcting.

Module1 leans on the Runtime2 namespace throughout. The four fixed-address progress fields are typed Runtime2.Progress: ShutdownProgress, StartupProgress, UnloadProgress and ExitProgress. The Reset* helpers assign Runtime2.Progress.NotStarted to those fields. The failure paths throw Runtime2.ModuleLoadException and Runtime2.ModuleLoadExceptionHandlerException. RegisterUninitializer goes through Runtime2.ModuleUninitializer._ModuleUninitializer. FailDefaultDomainLoad, RegisterUnloadEvents, ReleaseOnFailure, InitLanguageSupportHandle, FreeLanguageSupportHandle and LoadNativeModule all take a Runtime2.LanguageSupport pointer. GetThisModuleHandle resolves its module through typeof(Runtime2.ThisModule).

The name is the problem. These types are plumbing for the C++ runtime's startup and shutdown, and "Runtime2" neither says that nor separates them from anything else. CrtImplementationDetails states plainly that they are CRT internals, not something callers should build on. It is also the name that will show up on the load exceptions if a module fails to initialise, so it is worth getting right.

I could add a namespace alias and leave the Runtime2 references alone. That would keep the meaningless name in every signature a reader sees, and the file already writes fully qualified names everywhere. So I'll rename the namespace declaration itself and rewrite each qualified reference in place. That keeps the style consistent and leaves no two names for one thing.

The rename must not change behaviour.
- The LanguageSupport pointers are cast to ErrorHandleSlot pointers for SetLoadError, AllocErrorHandle and FreeErrorHandle. That depends on struct layout, not on the namespace, so it is untouched.
- GetThisModuleHandle still takes the Module of the marker type. As long as ThisModule stays in this assembly, which the namespace change alone shouldn't affect, it returns the same handle.
- The exception messages stay the same strings. Only the exception's full type name changes.
- I should check whether anything matches these types by name as a string, such as reflection, logging filters or test assertions on the full type name. That code would break silently rather than fail to compile.

Beyond this file, the namespace declaration that holds the ErrorHandleSlot-related types has to be renamed. InitializeModule in the other part of Module1 also takes a LanguageSupport pointer and needs the new qualifier. Then I'll search the whole project for any leftover Runtime2 token, in code and in comments, so nothing keeps the old name.

While I'm here I'll fix the comment near the LockDepth increment. It says "the value is created", but the branch above it calls SetGlobalLock(new object()). What gets created is the lock, alongside resetting LockDepth to 0. The comment should say so.

A test should pin down the following.
- The project builds with no references to the old namespace left.
- ThrowModuleLoadError and ThrowModuleLoadErrorWithInner raise the renamed ModuleLoadException with the message and inner exception intact.
- ThrowNestedException raises ModuleLoadExceptionHandlerException carrying both exceptions.
- Each Reset* helper leaves its progress field at NotStarted.
- GetThisModuleHandle returns the handle of the module that contains Module1.
- Loading and unloading the module still registers and runs the unload handler through ModuleUninitializer.